After a race ends, the results upload in Pan_RaceFinal sends xml_<LogName>.xml from the race folder, but nothing ever writes that file, so the upload has nothing current to send. When the final results are saved along with the workbook, that upload file should be written with the same race data. Manche status saves should stay as they are.

Right now Save_Race_Status takes a saveXML flag but ignores it. It always serializes one DAT_Race to Path.Combine(folder, name), and its summary even says the file is written the same way whatever the flag. Export_XML passes true when no workbook is made and false when CreateExcel runs. So the flag means "XML is the only export" and controls nothing. The upload copy Pan_RaceFinal wants has no writer at all. I'll give the flag one meaning: also write xml_<LogName>.xml into the same folder. I'll flip Export_XML so it passes true in the branch that builds the .xlsm, which is when an upload happens, and false otherwise. Both files are serialized from the same race object, so they can't drift apart. Manche and other status saves pass false, so they leave no stray upload copy.

The directory is created before either write, so the second file needs nothing extra. A test should save with false and check that no xml_ file exists. It should then save with true and check that the upload copy matches the log file byte for byte and loads back with the drivers' lap totals.